Some expressions in the Unity exporter's project handling are needlessly noisy. There is a stray double semicolon after the "ZEF" assignment, and in several places the same cast to UnityProServer.IProject is applied twice in a row. The code should be cleaned up so it reads clearly, with its behaviour left exactly as it is.

In the IProject branch of the export routine, POUName is set to "ZEF" with a trailing empty statement. The export call then casts POUEntity to UnityProServer.IProject and casts that result to UnityProServer.IProject again before calling Export(TmpFile, 0). GetProjectNameImplementation and ListDevicesImplementation repeat the same double cast before reading Name. The second `as` is a no-op. If the first cast yields null, the second yields null too, so these expressions already behave like a single cast, including the null case, where reading Name or calling Export would throw either way.

I'll drop the empty statement and collapse each chain to one `as UnityProServer.IProject`. I could switch to direct casts or add null checks, but that would change how a non-project argument fails, and this is meant to be a pure cleanup. Nothing outside these lines needs to change. A test would confirm that the project name and the single device entry still equal IProject.Name, and that the ZEF export still runs.